When an inserted fragment contains a non-breaking space (Chr(160)) on the same line as its cursor marker, the insert strips every such character from that line. For example, "10 kg" loses its intended non-breaking space. Inserting should keep fragment text exactly as written.

After placing the caret, CodeInserter checks _useBackSpace. When it is set, the code rewrites the line at _SetCursorOnLineNumber by replacing every Chr(160) with nothing, then moves the caret one column left. The temporary placeholder is probably a Chr(160) sitting just before the caret. The blanket Replace cannot tell that placeholder apart from a Chr(160) the fragment author put there on purpose, so both are deleted. Choosing a different placeholder character would only move the collision somewhere else. The caret position already says exactly where the placeholder is, so I will use String.Remove to delete the single character at _SetPositionInLine - 2. That index is the zero-based position of the character just left of the 1-based caret column. I still need to check that the placeholder is always directly before the caret whenever _useBackSpace is set, because if it is not, that index would be wrong.

The test starts from an indented work line ("    ") and inserts MsgBox "10<nbsp>kg", followed by <cursor>. It then checks two things. First, the resulting line still contains the non-breaking space between 10 and kg. Second, the caret lands at line 5, column 21, just after the trailing space. Together these confirm that only the placeholder was removed and that the caret moved back by exactly one column.